In the talkers routing matrix, when the cluster group is expanded and the stream is collapsed, the two clusters of a two-channel microphone are drawn differently, even when its two channels are mapped one to one onto them. Each cluster's square should stand for that cluster and all of the stream's channels. Both squares should therefore show the same mark: either both mapped, or both the "different" sign. Today the matrix misrepresents a plain, uniform mapping, which misleads anyone reading the routing. A UI test should keep this from coming back.

The squares are drawn by `DrawingSquare`. In the aggregate branch, it asks `_mappings.GetMappingsSet` about a range of channels and clusters. Today it sets `channelCount = IsExpandedVertically ? StreamChannelsCount : 1` and `clusterCount = IsExpandedHorizontally ? ClusterCount : 1`. That is backwards. A collapsed direction gets a count of 1, so a collapsed stream only looks at `StreamChannelIndex`, while an expanded cluster axis spans every cluster from the square's index onward. With the microphone's channels mapped one to one, the two cluster squares query different slices and reach different answers. One comes out as a plain mapping and the other as shared or missing. The rule I want is the opposite. An expanded direction covers just this square's channel or cluster, and a collapsed one covers all channels or clusters of the pair. I plan to flip both conditionals and rewrite the comment to say so.

`HasLocalMapping` is also suspect. Its comment says the first argument is treated as the channel index and the second as the cluster offset. The parameters are named `(channelIndex, clusterOffset)`, yet the callers probably pass the cluster offset first. I'll reorder the parameters to `(clusterOffset, channelIndex)` so the names match what is passed in. Then the body can keep using `ClusterStartIndex + clusterOffset` unchanged. I still need to check every call site to be sure the argument order really is cluster first. I prefer this to swapping arguments at each call, because it fixes the mismatch in one place.

For the test I want a headless Avalonia fact that goes through the real view rather than calling `DrawingSquare` directly. The real view exercises the matrix's own expand and collapse state. The test starts an offline chain with one `VirtualMicrophone2.json` device, opens a `RoutingMainTab` in a window, shows talkers and selects that microphone. It waits until the `TalkersRoutingMatrix` contains a `RoutingMatrix` with one channel group and one input stream, then expands the channel group.

Comparing pixels is brittle, so I'll render the matrix into a `DrawingGroup` and inspect the drawings. A mark is either a `DrawingGroup`, which is how the unequal sign's text comes out, or a `GeometryDrawing` whose solid brush has the colour of `MappingMarkerBrush`. The test polls until there are exactly two marks, orders them by `GetBounds().X`, and asserts that the two are the same kind.

This catches the bug whichever way the squares diverge: one filled and one with the sign, in either order. The test does not pin down which kind is correct, only that both clusters look the same. Rendering may lag behind the expand, which is why the count check goes through `ProgramChain.Until` rather than a single read. The file also needs imports for `System.Collections.Generic`, `Avalonia.Media` and the matrix namespace.